After editing a PHP file in the editor, the collapsible outline regions do not track the edit. Once the buffer is reparsed, the outlining should reflect the current text. That means new functions get their own regions and existing regions shift when lines are inserted above them. Stale regions mislead the user and collapse the wrong code.

The test opens a small class with one method, then makes two edits before any parse completes. The first inserts a second method. The second inserts a blank line near the top, which shifts everything down. Only then does it wait for the parse. The expected regions are the class body at 2:7-9:1 and the two method bodies at 3:16-5:5 and 6:16-8:5. That pins down several things at once. New regions must appear. Existing regions must move with the inserted line. Successive edits must be folded into one consistent snapshot instead of being applied against stale positions.

My guess is that the outlining tagger caches regions from an earlier parse, or maps them through only one edit, so it misses later changes. I want the regions rebuilt from the snapshot that was actually parsed, and the outlining refreshed when that parse finishes. I still need to check how the parse-completed notification reaches the tagger. That part lives outside this test file.